The routine that forms carrier air squadrons from a group of ships works, but it is hard to read. The nationality it works out for the whole carrier force is kept in a variable whose name calls it temporary. In fact it is the final nationality stamped on every dive bomber, torpedo bomber and fighter squadron it creates. Anyone reading the squadron code has to trace back to see what it holds. I want the name to say what the value is. Game behaviour must not change: same squadrons, sizes, efficiency and nationality.

Today the method walks shipList and, for each ship that passes its check, adds the functional fighters, dive bombers and torpedo bombers into cbaFighters, cbaDB and cbaTB. It also adds CombatEfficiency into avgEff and counts numShips. In the same step it folds the ship's Nationality into tempNationality through CalcForceNationality, starting from nationality.None. The comment says carriers of different nationalities make the combined force mixed. After the loop it builds AirSquadron objects: one dive bomber squadron if cbaDB is above zero, one torpedo bomber squadron if cbaTB is above zero, and fighter squadrons split three ways, two ways, or kept as one, depending on the fighter count. Every one of those constructors gets tempNationality.

The trouble is only the name. "temp" suggests a scratch value that is thrown away or overwritten. But this variable builds up across the loop and then becomes the lasting nationality of the combined force for every squadron. It is passed to the AirSquadron constructor eight times, so the misleading name turns up everywhere the squadrons are made. forceNationality matches the comment about the combined force and the name of CalcForceNationality, which already talks about the force's nationality. That ties the accumulator to the function that feeds it.

I am keeping this a pure rename. One alternative would be to compute the nationality inside each squadron-building branch, but that would repeat the loop's work and could drift out of step with the counts. Another would be to keep the old name and add a comment, but the name appears at every use site, so a comment at the declaration would not help someone reading the fighter-splitting branch. Splitting the method or adding a helper is also not worth it for a readability fix. The initial value, the CalcForceNationality call, the constructor argument order and avgEff stay as they are.

Edge cases stay the same because the logic does not move. The nationality is folded in the same block that raises cbaDB, cbaTB and cbaFighters. So whenever a squadron is created, at least one ship has contributed and the value has moved on from None. Whether CalcForceNationality can still return None in some combination is worth a quick look, but that does not change here. The fighter split still gives the third squadron cbaFighters minus twice cbafPerSdq, so no plane is lost to integer division. The two-squadron case still gives 2 and the remainder.

Nothing else needs to change. The variable is local to this method, so no caller, field or other file can refer to it. I only need to make sure every use inside the method is renamed together, or the build fails. The declaration, the assignment in the loop and all eight constructor arguments must match.

A test should lock in that behaviour is unchanged, not the name. For carriers of one nationality, every squadron produced should carry that nationality. For carriers of two nationalities, every squadron should carry whatever CalcForceNationality gives for the mix, which the comment says is mixed. The test should also check the squadron counts and sizes for dive bombers, torpedo bombers and a fighter total like the 14 in the comment, which should split 4, 4 and 6. It should check the _CombatEfficiency set on each squadron too. Then any slip during the rename would show up.